Many view-model and view files across the solution carry using directives for namespaces they no longer reference. This adds compiler noise, hides real dependencies between modules, and makes refactoring harder. The wanted outcome is import lists that reflect what each file actually uses, with no change in behaviour.

The file I'm looking at sits in the EvraTo.Framework.EngineLogBook.ViewModel.Start.EngineLogBook.NoonCounter namespace. It imports EvraTo.Framework.Common.Service.Message and EvraTo.Framework.Common.Views.Helper, but probably nothing in the body resolves a type or extension method from either. The other imports, including Common.Services, Common.Services.Default, Common.ViewModel and the EngineLogBook data namespace, stay. Removing the two unused directives is the whole edit here. The same cleanup applies to the CrewMaintenance, Vessel, SalesInvoicing, Invoicing, Ledger and DatabaseReplication files.

The main risk is that a namespace contributes only extension methods or attributes. A quick read can miss that, but the compiler will catch it, so "unused" has to mean the build still succeeds, not just what the IDE reports. I'm deliberately not reordering or consolidating the remaining usings, which keeps the change reviewable. No new tests apply. A clean build of every touched project, with the existing test suites still passing, confirms nothing depended on the dropped namespaces.